FPDCLASSck is a partial class split across many files, and several of those files each define their own private helper for checking a value before it goes into SQL as a number. When two parts of the class declare a member with the same name and signature, the class will not build. Each part needs a helper name no other part uses, so the whole class compiles again. The SQL each routine produces, and the way bad input is rejected, must stay exactly as it is, because these routines write aggregate figures into the database.

This routine loops over 入力WK rows. For a row whose field 25 is "1F4", whose field 24 matches one of gNO1 to gNO6, and for which the CONTL lookup returns 1, it builds UPDATE statements. The SET columns come from fields 2 to 11, the WHERE clause uses the year plus fields 22 and 23, and every numeric value passes through the private function SQL数値. That function parses with the invariant culture and NumberStyles.Float. A sign, a decimal point and an exponent are accepted. A thousands separator such as "1,200" throws.

The trouble is that FPDCLASSck is a Partial Public Class. All its files make up one type. A Private Function is private to the class, not to the file, so two files that each declare a helper with the same name and parameter list produce a duplicate member. Sibling files have the same issue with their 数値項目 helpers. I suspect SQL数値 also has a same-signature twin in some other part of the class, and that needs confirming across the project. Renaming this copy to SQL数値_92 gives it a name no other part should claim.

One file-wide helper would look tidier, but I'm not merging them. Each file's helper has its own parsing rules, and this one depends on the invariant culture, NumberStyles.Float and throwing on separators. Folding several into one would change which inputs are accepted or rejected in at least some routines, and these routines write money and counts. Putting them all in a shared module has the same problem. A per-file rename changes no behavior, and each routine keeps exactly the checks it has today.

The rename has to reach every call site in this file, or the build will still fail, this time on an undefined name. The calls sit in the CONTL lookup condition, the gNO1 block for H091 to H100, the WHERE clauses of the three statement groups, and the gNO2 to gNO6 blocks. I'll also update the comment above the condition so it names the new helper. That comment explains that And and Or do not short-circuit, so the checks on fields 21 to 23 run even for rows that are not 1F4, and a non-numeric value there throws and stops the run. That behavior stays as it is.

For edge cases, nothing about the parsing changes. Empty strings, separators, exponents and negative values get the same result as before, because the function body stays the same. The column naming through Val(gINDX).ToString("00"), the quoted W_NENDO year and the comma handling are not touched. I also need to check that SQL数値_92 does not already exist somewhere else in the class, and that no other file called this private helper. Since it is private to the class, another partial file could in principle have relied on it.

A test should first confirm that the whole class compiles. Then, for a sample 1F4 row under each of gNO1 through gNO6, it should check that the generated UPDATE text matches what the routine produced before. It should also check that a row with "1,200" or a non-numeric value in fields 21 to 23 still throws, including when field 25 is not 1F4, so the non-short-circuit behavior stays exactly as it is now.